The kunoichi equip UI controller cannot be created by the engine when it builds the view's components, because its only constructor takes a parent scene. Separately, Setting crashes when the layer root is missing. The component should be constructible by the engine and Setting should tolerate a missing root.

Today cMbPrefabControllerCommonUIKunoichiEquip has only a constructor that takes an aSceneController. It ignores that argument, but the engine builds a view's components with no arguments and so cannot use it. I'll add an empty parameterless constructor next to the existing one and keep the scene overload, since other callers probably still pass a scene. In Setting, the code reads cUtility.GetRoot(layer, true).transform directly. If GetRoot returns null for a layer, that dereference throws. I'll hold the root in a local and use a null parent when it is missing, so the object is simply detached. The localPosition reset and the steps after it still run.

The other controllers that the engine builds probably need the same parameterless constructor, and that needs checking. A test should show that the component can be made without arguments. It should also show that Setting, given a layer with no root, leaves the transform's parent null and its local position at zero, without throwing.